The theme-aware icon code in this control still reaches the application context through the old `AppContext2.Current2()` accessor, while the rest of the codebase is moving to a single property-style accessor. Switch the remove/hover and add-button bitmap lookups over so every control reaches the context the same way.

Right now this control fetches its images through `AppContext2.Current2().ThemeColors.GetBitmap(...)` in two places. One is the row setup, where column 2 gets a button-kind `CellStyle` (Kind 174) with the remove default and hover bitmaps. The other is `ThemeChanged`, which reloads the add icon on `addNewLevelButton` after calling `quickTable.ThemeChanged()`. The same call pattern appears in the asset allocation, portfolio management and alert action controls, and I am moving all of them to `AppContext2.Instance`. That way no caller depends on the method form, and the method can probably be retired later.

The behaviour is meant to stay the same. The resource names and the `false` argument to `GetBitmap` are unchanged, and I am not touching the surrounding logic. I still need to check that `Instance` returns the same object `Current2()` did, including during early startup when these controls build their rows. I also need to search for any remaining `Current2()` callers before removing it. There is no new logic to test beyond making sure it compiles and that icons still refresh after a theme switch.